Each test class (player, enemy and second-part tests) carries its own private copy of the same small helper that creates a named, tagged game object through GamePlayScene.Make. The copies have already drifted: the player tests' version cannot take a parent transform, and the others can. I want one shared object-creation helper that every test class uses, with the same name, tag and optional parent and the same defaults. The tests' behaviour must not change. Adding a new test class should not mean pasting the wrapper again, and a future change to object creation should happen in one place.

Today PlayerTests, EnemyTests and SecondPartTests each declare a private static Make that forwards to GamePlayScene.Make. In EnemyTests and SecondPartTests the signature is (name, tag = "Untagged", parent = null), and it calls GamePlayScene.Make(name, parent, tag). PlayerTests has a narrower copy, (name, tag = "Untagged"), that always passes null as the parent. The reason these wrappers exist at all is ordering. GamePlayScene.Make puts parent before tag, while the tests almost always want a tag and rarely a parent, so each class wrote a shim that reorders the arguments and fills in the default tag.

The shared home is already there. Host is the static helper class every test class uses for Scene, Touch, Hit and Press, so a single public static Make on Host fits. I'll use the wider signature, (name, tag = "Untagged", parent = null). It covers every existing call: the two-argument PlayerTests calls bind the same way, and the enemy and second-part calls that pass a parent transform keep working. I'm not changing GamePlayScene.Make itself to reorder its parameters. The scene setup probably calls it positionally in other places, and reordering could silently swap a tag string and a transform at those sites. Keeping the wrapper on Host leaves that production-side helper untouched.

I also don't want a base class for the tests to inherit Make from. Host is a static class, and the tests already reach for Host.Something everywhere, so Host.Make reads the same as the calls around it. Inheritance would add a type hierarchy only to share one method.

After that I delete the three private copies and change every unqualified Make( call in those classes to Host.Make(. This includes nested uses like Host.Make("Hunter", "hunt", Host.Make("Hunters", "hunter_parent").transform) in the soldier test, and the call inside the EnemyTests Weapon helper. One call in PlayerTests goes straight to GamePlayScene.Make("upperbox", box.transform) with the parent second and no tag. I'll leave it alone, because it was never going through the wrapper and it still compiles against the scene method. After the edit, every remaining bare Make in those classes has to be qualified, or the build breaks. That's useful, because the compiler catches any call I miss. I should also check the rest of the test project for any other class with its own copy of the wrapper, and fold it in if there is one.

Edge cases are about argument binding. Calls like Host.Make("Entry Stair") or Host.Make("Gun") take the default "Untagged" tag and a null parent, exactly as before. Calls that pass "Untagged" explicitly before a parent, such as the Marker child in the enemy test or the Flashlight and Launcher children of the gun, bind the transform to parent, just as they did with the old three-parameter wrappers. None of the PlayerTests calls pass a third argument, so the wider signature changes nothing there.

No new test is needed, because this is a pure refactor. The existing tests are the check: ClimbLiftsThePlayerUntilTheRoof, RopeSlideMovesThePlayerUntilRopeDown, SoldierDiesOnceFromTheAttackButtonAndTimeComesBack, WeaponsCycleAndFireAtTheirRate and the rest should pass unchanged. The child-parenting cases are the ones most worth watching, since they would show a parent/tag mix-up. If I wanted to pin the helper down directly, a small test could assert that Host.Make returns an object with the given name and tag, defaults to "Untagged", and reports the given parent through transform.parent.